Buying a product can end in Success even when the game server's verification answer says it did not succeed, or carries no data at all. The purchase result then reports a completed purchase that the server did not confirm. A purchase should end in Success only when the server's answer itself says it succeeded. Otherwise it should be reported as an Error.

Once the verification task is neither faulted nor cancelled, PurchaseItemController takes the VerifyPurchaseResult, keeps its data, and decides the outcome from verified.type alone. Success maps to PurchaseResultType.Success and AlreadyProcessed maps to AlreadyProcessed. The success flag inside data is never consulted. So a result typed Success whose body says success is false, or whose data is null, still ends in Success. I am not changing how VerifyPurchaseResultType is produced upstream; that needs a separate look. Here I tighten the Success branch so it also needs data to be non-null and data.success to be true. The null check comes first so a missing body cannot throw. Such a case then falls past the AlreadyProcessed branch, which stays as it is, and probably lands in the existing Error path. I also update the summary so the Error case reads "the server's answer did not say Success".

The store tests should pin this down with the answering request manager. A body with success true should end in Success with the counted chips in the balance. A body with success false should end in Error. An AlreadyProcessed answer should still end in AlreadyProcessed.